In the level-adding bonus routine in `LevelsAdd`, the inner scan loop stores the terrain index in a variable called `i1`. The name is unclear, looks like a loop counter, and is easy to confuse with `i`. The local should be renamed so it reads as a terrain column position. Behaviour must stay exactly the same.

Inside the nested loop, `CollisionResolver.normalizeStep(start + (j - 5) * multiplier)` produces a step around the circular terrain, starting five steps behind the player. That value is used in two places. It indexes `Level.Instance.terrain.terrain` to compare against `startHeight + i`, and it is the third argument to `generatePart(part, 0, ...)`. Calling it `i1`, right next to the outer `i` used in the height comparison, invites misreading: `i` is a height offset, while this value is a horizontal position. Naming it `column` says what it is.

I am only renaming the local. The expression, the condition, the `generatePart` call and the `WaitForSeconds(speed)` yield stay identical, so no other code needs to change. Any existing test of the bonus should pass unchanged, because the terrain is still filled at the same positions and in the same order.